The MPO summary text in the autotest view is assembled by gluing separately translated words together in a fixed English order: "MPO 12 fibers, polarity A", "Loss in dB, limit 3.0 dB", and in the per-wavelength view "850 nm, limit 1.5 dB". Translators cannot reorder these words or change their grammar, so several languages read awkwardly or wrongly. Each of these phrases should become one translatable sentence, with placeholders for the values, so that every language can word it naturally.

Right now the header goes through AppendFormat with a literal template, "MPO {0} {2}, {3} {1}". The fiber count and polarity are placed around the FIBERS and POLARITY words, which means the English word order is fixed in code. The footer builds "LOSS_IN_DB, LIMIT value dB" by plain concatenation, and the unit "dB" is hardcoded. The root problem is that the sentence structure sits in C# and not in the language resources. One option is to keep the template and only add more positional words. That still leaves punctuation and order outside the translator's hands. So I am adding whole-phrase keys, MPO_FIBERS_POLARITY with {0}/{1} and LOSS_IN_DB_LIMIT with {0}, and handing them to AppendFormat as the format string. The column-header part stays a literal, appended after the translated phrase. Its indices drop to {2,-3} and {3,3} because only CH and FAR remain as arguments. The sibling per-wavelength view gets the same treatment with NM_LIMIT_DB.

The catch with format strings taken from resources is that every translation must use exactly the placeholders the code supplies. A stray brace, an index of {1} or higher in LOSS_IN_DB_LIMIT, or an index of {4} or higher in MPO_FIBERS_POLARITY would throw FormatException at runtime. The resource entries in every language file therefore have to be added together, and the old keys removed or kept deliberately. A test should render both texts for each shipped language. It should confirm no exception, and that the English output still matches the old wording, including the "dB" suffix that now has to live in the resource string.